On the scale PLU screen, when a row with a barcode that is too short makes the text export fail partway, PLUFILE.txt in C:\PLU is left open and the rows written before the bad one can be lost. The file should always be closed, keeping every row written before the failure, so it can be read or overwritten without restarting the program.

In btnDosyaOluştur_Click the text section creates a StreamWriter for C:\PLU\PLUFILE.txt and only calls Flush and Close after the loop over lstView. Each record is built from substrings and padding of the row's columns, probably including a slice of the barcode. A barcode like "27123" is likely too short for that slice, so the loop throws. Flush and Close are then skipped: buffered rows never reach the disk and the file handle stays open until the writer is finalized. The Excel block above has the same shape, because Quit sits after SaveAs inside the try, so a failed save leaves Excel running.

I'll wrap the writer in a using block so it is disposed, and therefore flushed and closed, however the loop ends. That replaces the explicit Flush and Close. For Excel, I'll move the variable outside the try and call Quit in a finally with a null check, which also covers a failed constructor. Catching the error inside the loop is not my aim here. The test builds the form in a "terazi" working directory under the user's Personal folder, answers the message boxes it shows, and fills the list with one good row followed by a row with a short barcode. It ignores whatever the click throws. It then reads the file with the iso-8859-9 encoding and expects exactly the one full fixed-width line. A successful read also shows that the handle was released.